The progress tests leave the store conditions untested: "has_available_furniture_of_type_in_store" and "has_unpurchased_unlocked_furniture". They should hold while an unlocked piece of furniture is not owned and turn false once everything is bought. Tasks gated on the catalogue depend on this.

The conditions test checks many task conditions but none that read the store catalogue. I want to build both store conditions and step the host once, then assert both are satisfied. Next, acquiring "sofa" as seating and "poster" as wall through InventoryMgr should make both false after another step. Those two are probably the only unlocked pieces in the test data, so that needs checking. The test pins both directions, so a condition that is always true or always false fails.

To get this far, the test host has to act more like a real scene. The host currently sets one list by hand, TimeMgr's timersCompletedWhileAway. The store managers probably have public lists too, which the code expects to be non-null. Instead of patching each one, I'll give every singleton's public List fields an empty list at construction, the way Unity deserializes them, and drop the TimeMgr special case. Also, GAME_SERVER_URL set to null may send requests to the real hosts. Pointing it at a closed local port keeps network calls failing fast and predictably.